The MellariaManagement plugin server can only find its global database through the running WPF application. When the plugin is hosted by a program that is not a WPF app, the server can't be constructed. It should use whatever app runtime the host program has registered. Its start and stop should also follow the standard base lifecycle instead of returning true unconditionally.

Right now the MellariaManagementServer constructor casts Application.Current to IApp and reads RuntimeInfo.GlobalDB as BaseDB. That ties the plugin to WPF. If there's no WPF Application, or it doesn't implement IApp, the constructor throws before DAL is set, so the call to DAL.CreateTable is never reached. The Env static class has the same dependency, so it is moving to JalvevikCoreManage.AppRuntime in this same step. I'll make the server read RuntimeInfo.GlobalDB from JalvevikCoreManage.AppRuntime as well, so both access paths agree. The System.Windows import then goes, and the Linq and Threading ones look unused, so they can go too.

Start currently registers with RpcService and returns true, and Stop just returns true. Both skip whatever the base class does. I'll have them return base.Start() and base.Stop(). I still need to look at what those base methods do and what they return.

The host has to set AppRuntime before it constructs the server, or the constructor will fail. A test should set AppRuntime to a stub runtime with a GlobalDB, construct the server, and check that DAL and the table get created with no WPF Application present.